Every place that puts a GameObject on the Hide, Show_Input or Show_NoInput layer has to write an (int) cast on UnityLayer. This is noisy and easy to forget. Layer values should be usable directly wherever an int layer is expected, such as gameObject.layer and UnityUtil.SetLayerRecursively, with no change in behaviour.

Right now UnityLayer is used like an enum. In this popup, Stop sets the particle layer to Hide. The animation callback sets the close button to Hide at the start of the show and to Show_Input at EndShow. Each of these writes (int)UnityLayer.X. The same cast shows up across TopbarV2UI, TopbarCommonUI and PopupUpgradeResetV2ResultCamera, both on direct gameObject.layer assignments and on UnityUtil.SetLayerRecursively calls. The plan is to make UnityLayer's members plain int constants rather than enum values. Then callers drop the cast and the numbers stay the same.

Since the members become int constants, every call site in the project can lose its cast. A leftover cast on an int still compiles, so it only needs a sweep for consistency. The parenthesised ternary casts in TopbarV2UI become plain ternaries over ints. Anything else that uses UnityLayer as an enum type probably also needs a look, such as switch statements, ToString or typed parameters. A test should confirm that each object still ends up on the same numeric layer as before.